In HowToPlayManager, the private flag that drives the trip back to the main menu is named loadHTP. That reads as if it loads the How To Play screen, the opposite of what it does. It should get a name that says it returns to the menu, so readers aren't misled. Behaviour must stay exactly the same.

The bool loadHTP is set true only in BtnReturn. AnimHTPToMenu checks it, and once timeToPanelHTP drops to zero or below it sets PlayerPrefs "panelMenuHTP" to 1, clears the flag and loads scene 0. So the flag really means "a return to the menu is in progress", and the current name suggests loading the How To Play panel. I'll rename it returnMenu. I'm not adding a second flag or folding it into panelHTPActive, because that field tracks something separate inside the same branch. This is a name change only.

The field is private, so only this class uses it. Its four uses are the declaration, the check and the reset in AnimHTPToMenu, and the assignment in BtnReturn, and all of them change together. I'll search the file for any other use I might miss. No serialized or public names change. A quick check should confirm that pressing return still sets the pref and goes back to scene 0.